The trigger handler in BombB keeps the colliding object in a local variable named `i`. Everywhere else in this code `i` reads like a loop counter, so a reader has to stop and work out that it is a GameObject, and then it gets reparented to or from this bomb. I want that local to have a name that says what it is: the other object in the collision. Nothing about gameplay should change. BombA and BombA2 have the same handler, so they should use the same name, to keep the three scripts consistent.

Right now, once the `justDrop` early return is past, BombB's trigger handler sets a local GameObject `i` to `collision.gameObject`. It then uses `i` only to get at its Transform. In the Player branch the bomb parents itself to that transform. In the other branches it makes itself the parent of the other object: the BombB merge case, the BombA, BombC, BombA2, BombB2 and BombC2 branches gated on `AddPlayer`, and the Enemy and EnemyB branches. The name `i` tells a reader nothing about any of this. Since every use means "the thing we collided with," I am renaming it to `other`.

I considered going further. Each branch that uses it calls `other.GetComponent<Transform>()` when `other.transform` would do. Many branches also call `collision.GetComponent<...>()` more than once. I am leaving both alone so this change stays a pure rename with nothing to reason about beyond the name. Tidying those calls, or folding the near-identical per-tag branches together, can come later as a separate step where any behaviour difference would be easier to spot.

A rename can go wrong in only a couple of ways here. Every use of `i` in the method has to change, or the code won't compile. I also need to check that nothing in the method already uses the name `other`; if a field did, the new local would shadow it, and the compiler would silently pick the wrong variable rather than report the clash. The tag checks, the `AddPlayer` and `NeedChange` assignments, the `deLife()` calls and the merge bookkeeping all stay as they are. BombA and BombA2 have the same handler with the same `i` local, so they get the same rename and the three stay parallel. I should also look at whether BombC, BombB2 and BombC2 carry the pattern, since they probably do.

No test should change its result. The existing behaviour is still what to pin down: touching the Player parents the bomb to the player, a bomb with `AddPlayer` set takes colliding bomb parts and enemies as children, and `justDrop` still short-circuits the handler. If any play-mode tests cover those paths, they should pass unchanged. If none do, a quick check in the editor that attaching and chaining still work is enough.